The method that reads the ink type from the persisted configuration stores its lookup path in a variable called infraRegistryName. The name describes something the string is not, and that confuses anyone reading or debugging the lookup. The variable should be named for what it holds, with no change in behaviour.

Right now the method asserts that persistiConnection is non-null. It then builds a path string that starts at RES_MODULAR_RESOURCE_MODEL, goes through RES_LIST_RESOURCES, and selects the RES_RESOURCE whose ATTR_ID_STRING is printer. The path is passed to GetResourceByPath, and the method asserts that found is true before returning the node. The string is a path to the InkType item under the printer's machine configuration, as the nearby comment says. It is not a registry name, so the variable name is misleading. I'll rename it to inkTypePath and update its one use in the GetResourceByPath call.

This is purely a local rename. The path contents, the out parameter, and both asserts stay exactly as they are, so no tests need to change. The existing config-reading tests should still pass. In the related ink-type check, I'm also dropping a needless string interpolation prefix from the "Invalid ink type" assert message, which has no placeholders.